Remove two entries from the 보육료 (charge) menu: "월별 보육료 일괄 저장" (bulk monthly fee save) and "미수납 보육료 아동 명단 출력" (unpaid-children list print). Users should no longer reach those screens from the menu. The remaining charge screens should stay in their current order.

The charge menu is built by a run of addMenu calls on menuItemCharge, each with a delegate that creates its form. Two of them open FormAutoCharge and FormReportNotAcceptList. The monthly fee form now stores the full yyyyMMdd date in chargeMoneyText and shows only the MMdd part itself. The bulk-save screen probably writes that text its own way, so keeping it reachable risks mixed formats in the ledgers. The unpaid-list print probably duplicates what "미수납 보육료" and the per-child report already cover. I could disable the items instead, but a disabled entry still confuses users, so I drop the two addMenu calls. The neighbouring entries keep their order.

Whether the two form classes themselves should be deleted, and whether anything else creates them, still needs a look. The test that opened FormAutoCharge through Ui.Menu by its title has to go, because that menu lookup will fail. Any test that reaches the unpaid-list print through the menu needs checking the same way. The remaining tests should confirm that the surviving charge menu titles still open their forms.